CustomerId and CertificateId are value objects, but neither can be ordered. So sorting collections of them, using them as keys in sorted collections, or comparing them in order needs an ad-hoc comparer at every call site. Both should support a consistent natural ordering by their string value.

Today CustomerId derives from ValueObject and exposes only a string Value. Its equality is defined through GetEqualityComponents, but it implements no ordering interface. Anything that needs to sort ids, such as OrderBy with an identity key selector or a SortedSet, fails at runtime or forces callers to project to Value first. CertificateId has the same shape and needs the same treatment. I'm implementing the generic System.IComparable<T> on each type rather than a separate IComparer class, so ordering is the default wherever the framework looks for it. I'm not adding comparison operators.

I compare with string.CompareOrdinal on Value, not the culture-sensitive string.Compare. Ids are identifiers, not display text. Ordinal ordering is culture-independent and lines up with exact string equality. A null other sorts before any instance, so CompareTo returns 1, per the IComparable convention. Tests should check ordinal ordering, for example that "B" sorts before "a". They should also check that equal values return 0 and that comparing against null gives a positive result.